A miner bot whose first inventory slot is empty but whose second or third holds ore does not head to the station for that ore. It is sent somewhere unrelated and never unloads. Bots should go to the station matching the first filled slot, so every full hold gets delivered.

In SetFirstRelevantStationAsDestination, the code checks myInventorySlots[0], [1] and [2] in order to find the first non-empty slot. Only slot 0 reads its resource from that same array. For slots 1 and 2 the resource comes from invString_1 and invString_2, and the comment describes this. Those fields probably do not track the slot contents, so the check and the read can disagree, and the bot gets a destination for the wrong resource or for nothing. I'll read all three from myInventorySlots, matching the checks, and update the comment. I'm not removing invString_1 and invString_2 here, because other code may still use them and that needs a look.

A test should spawn a miner with only slot 1 filled, say 6 Reddium. It should assert that myDestination equals reddiumStation's position, then place the bot at the station and confirm slot 1's count drops to 0 after unloading.